Colour settings such as SampleDataConfiguration.SignalColors do not round-trip under cultures whose list separator is not a comma, for example German. A colour stored by its ARGB components can come back wrong or fail to parse. Saved colour lists should read back identically regardless of the current culture.

The colour-array properties in the configuration class build a semicolon-joined string by calling the Color TypeConverter's ConvertToString on each entry, then split it and call ConvertFromString on each part. Both calls use the current culture. For a non-named colour like FromArgb(10, 20, 30), the converter joins the components with the culture's list separator. Under de-DE that separator is probably a semicolon, which collides with our own entry delimiter, so the split breaks one colour into pieces. Stored values also stop being portable between cultures. Swapping in a different outer delimiter would only move the collision to another culture. The better fix is to make the stored form culture-independent by using ConvertToInvariantString and ConvertFromInvariantString.

Three property pairs follow this same pattern, and all of them need the same change. The test should switch CurrentCulture to de-DE inside try/finally, set SignalColors to a component colour plus a named colour such as Color.Red, and assert that both values read back exactly.